The KeyPress handlers across the forms detect Enter by comparing e.KeyChar with the bare number 13, or sometimes (char)13. A reader must know that 13 is carriage return. The Enter checks should say "Enter" plainly, in one consistent form, with no change in behaviour.

In this file, two handlers compare e.KeyChar with 13. The first is the party text box handler. On Enter it puts Pname back into txtParty and hides pnlLedger. The second is the grid handler, which returns early unless the key is Enter and then picks the row above dgvPartyDetails.CurrentRow. Both work, but the literal hides what they mean. Elsewhere the same check is spelled 13 in some places and (char)13 in others. The comment in one form even has to explain "character 13".

I'll write (char)Keys.Enter in both handlers here and in every other KeyPress handler that tests for Enter. That includes the ones that send {TAB}, run SHOW, add a line, and fill a record from a combo box. Keys.Enter has the value 13, so the cast gives the same char and behaviour should not change. A new shared constant would just be another name to learn, and the Forms enum already says what is meant. The "character 13" comment may want a small edit. A test only needs to confirm that Enter still triggers each action and that other keys still do not.